Several enemy behaviours are off. Flower petals all appear fully opaque instead of each fading from its own alpha. The dead Lego boss's "finish off the rest" step often fails to kill the enemy it picks, so a level can hang. Fake players dodging in front of their target only ever slide one way, and sometimes diagonally. Blocks vanish before they leave the screen. A homing missile fired leftwards can lock onto an enemy behind the player. The circle boss's shots and level-select sign-in cleanup need checking too. Each of these should be fixed and covered by a regression test.

The flower petal constructor calls SetMagneticColor(Color.White) and never uses the colorAlpha it receives, so every petal starts at full alpha. Assigning ColorAlpha after the colour call fixes it. The petal test then only has to check that no petal sits at 255 straight after the flower adds them.

In the dead Lego boss's cleanup, when more than one enemy is left and Random.Next(4) hits 0, it picks a random enemy but passes Screen.Enemies[0].Health as the damage. Enemies[0] is probably the boss itself, whose health at that point is unlikely to match the victim's, so the victim survives. The fix is to take the chosen enemy once and decrease its health by its own Health. My test builds a boss with its LegoBricks cleared through reflection, because they are non-public. It puts the boss on screen with one fake player and updates the boss until the survivor is hit. The survivor must then be gone, and one more update must mark the boss IsDead and leave the enemy list empty.

The fake player's dodge has two bugs. The offset is written as (0.5 * Random.Next(0,2) - 0.5) * π, which gives only −π/2 or 0, never +π/2. It is also computed twice with separate random draws for cos and sin, so the two parts can disagree. I want one sideAngle, the target's angle plus (Random.Next(0,2) − 0.5)·π, used for both parts. Then the dodge is always perpendicular and goes left or right at random. I call the non-public AI method 40 times with the fake placed 200 units straight ahead of a target at angle 0. Each time the absolute Y acceleration must equal accelerationConstant, and both signs must show up. Nearby, the boss that spawns fake players spaces them with (numberOfPlayers-1)/2, integer division that shifts even counts off-centre; dividing by 2f fixes that.

Block removal in OutOfBigScreenBox tests X + TextureOrigin.X < 28 and X − TextureOrigin.X > 1252, so a block on the left is dropped while still partly on screen. The right bound sits well inside the -28/748 margin used for Y. Making the X bounds −28 and 1308 gives all four sides a 28-pixel margin. The test moves the block 10 units past each horizontal edge, where it must stay, then 40 units past the left, where it must go. That leans on TextureOrigin.X probably equalling Radius, which I should confirm.

The homing missile scores each target by |angle − projectileAngle| plus distance over 500. Fired at (−500, 5), the projectile angle sits just under π, while an enemy slightly above-left sits just over −π. The raw difference is nearly 2π, so the enemy behind at angle 0 wins. Wrapping the difference with MathHelper.WrapAngle makes the one ahead the closest in angle, and the test asserts the missile's non-public enemy field is that one.

For the circle boss, I put a live shot and an inactive one in its projectiles list and invoke UpdateProjectiles. Only the live shot should remain, and it should already have LeftBoss set in that same frame. I still need to check how the current loop removes inactive shots and whether it skips the recall. Separately, I will assert that a level select that has been left is no longer in SignedInGamer's SignedIn invocation list.